The control panels test for a successful device read or write against success values of the protocol error-code enum that are named differently from panel to panel. There should be one consistently named success result that every panel compares against, so the project builds and reads the same way everywhere.

In this panel, both add paths write the board count to 0x1600 through writeBytesDelegate. Each then compares the result with CommProtocolErrorCode.NO_ERR. Any other result shows 添加失败 and returns. Elsewhere the same check is spelled NO_ERROR, PROTOCOL_NO_ERROR or Succussful. That is most likely because the enum's success member was renamed or duplicated over time. I am settling on a single member, NoError, and switching every comparison to it. I am not keeping aliases, because aliases would let the spellings drift apart again.

In this file, only the name of the success value changes. The write address, the length of 1, the wrapping byte cast and the failure message all stay as they are. A renamed member should keep the same underlying value, but that still needs a look at the enum definition. I also need to check that no other place, including a panel not converted yet, still uses the old names. A test should confirm two things. A failing write still shows the failure message and returns early. A successful write still carries on with the add.